Every string lookup in the editor UIs and the script-execution code goes through a static member of `litext.StringTable` whose name, `eTbf2I3q0a`, says nothing about what it does. Several files also reach it through namespace aliases with unclear names, such as `StringResources` or `js8J37nKL1421nYksg`, that are only aliases of `litext`. The result is code that is hard to read, review or search.

We want string lookups to use one plain, self-describing accessor on `StringTable`, called the same way everywhere, including the tests. Every lookup must keep returning the same text for the same id.

In this editor, every piece of text comes from `StringTable.eTbf2I3q0a(id)` with a numeric id. That includes control names, labels, the file-watcher filter passed to `FileSystemWatcher`, the `SaveFileDialog` filter and default extension, the help link opened by `Process.Start`, and the titles of the test-result message boxes. The file already has `using litext;`, but it also declares `using StringResources = litext;` and writes every call as `StringResources.StringTable.eTbf2I3q0a(...)`. That alias adds nothing. It only makes each call longer and hides the fact that this is the ordinary `litext` namespace.

The underlying problem is the accessor's name. Nobody reading `eTbf2I3q0a(3616)` can tell that it returns a string resource. Grepping for it is awkward, and the odd aliases in other files (`js8J37nKL1421nYksg` in the PHP editor, for example) make the same call look different from file to file. I want one readable name, `StringTable.Get(int)`, used directly and unqualified wherever `using litext;` is already present. I also want the aliases dropped.

I could add `Get` as a forwarder and leave `eTbf2I3q0a` in place. That would leave two names for one thing, and every future reader would have to work out that they match. I'd rather rename the member on `StringTable` itself and update every caller in the same change. That covers this editor, the PHP editor's `GetResourceString` helper, the path lookup and argument building in `ScriptExecution`, `CSharpActivity`, and the `litext.Tests` assertions. Whether anything outside the solution binds to the old name by reflection still needs a look. The lookups are by integer id, so a rename should not touch any stored data, and I don't expect such binding.

Edge cases are mostly about name resolution. Once the alias is gone, the bare `StringTable` in this file has to resolve to `litext.StringTable`. If `litsdk` or a `System` namespace imported here also exposes a type called `StringTable`, the compiler will report an ambiguity, and I'll need to qualify it. I'll check that when building. Part of this file is the Windows Forms designer block (`InitializeComponent`). If someone reopens the form in the designer, it may rewrite those assignments, so `Get` must remain a plain static call the designer can round-trip. The `resources.GetObject(StringTable.Get(3022))` lookup for `VarNames` keeps the same key id, so the resx entry does not move. None of the ids change anywhere. `FileSystemWatcher` and `Directory.GetFiles` keep receiving the same id, 3616, for their filter, so the list of Python files and the watcher's behaviour stay as they are.

Everything else in the editor stays as it is. `LoadPyFiles` changes only in its `Directory.GetFiles` lookup, and the watcher's event wiring, `OnTestClicked`'s validate-then-execute flow and the `llHelp` visibility rule are untouched. This is a pure rename plus the removal of redundant aliases. The full solution has to compile afterwards, because any caller I miss will fail loudly at build time rather than silently at runtime, and that is the main safety net.

For tests, the existing `CSharpActivity` tests already compare exception messages against string-table entries. Updated to `StringTable.Get(740)` and `StringTable.Get(636)`, they confirm that the renamed accessor returns the same text the activity throws. Adding a direct test that `Get` returns a non-empty string for a known id, and behaves consistently across repeated calls, would pin the accessor's contract without asserting any particular text.